A world player's number is called an "id", but it really is the player's position among the world's players, and owners are looked up by that position. The name misleads readers. Every place that builds a player should say what the number actually means.

In the PVP world setup, both players are built with named arguments: the opponent's profile with id 0 and the user's profile with id 1. The comment there already warns that attackerInfo and defenderInfo hold the reverse of what their names say. WorldPlayerInfo's constructor parameter and property are being renamed to index, and the owners component now finds an owner by matching PlayerInfo.Index. Because these calls pass the value as a named argument, they stop compiling once the parameter is renamed. They have to be updated, not left to positional binding.

I could keep an "id" overload as an alias, but that would keep the misleading name alive. So I rename the argument at each call site and leave the values 0 and 1, the perks and the name placeholder as they are. Other callers that pass id: probably need the same edit and still need a look. A test should check that this setup's opponent gets index 0 and the user index 1, and that GetOwner returns the matching owner for each.